The profile lookups that search stored streams by name build their LIKE patterns by stitching together many Convert.ToChar('"') calls. This makes the patterns hard to read and check. I want the patterns written plainly so the intended JSON match is obvious, with no change in behavior.

Both lookups call mgr.FindStreams with the prefix "OMProfile.%" and a content pattern. The first lookup matches a quoted Name key, a colon, the quoted name, then a comma and a quoted Description key, all wrapped in % wildcards. The second lookup matches only the quoted Name and value. Every double quote is produced by Convert.ToChar('"') and joined to the rest with +. That gives the same characters, but the expression is so long that it is hard to check the pattern against how the stored JSON is laid out.

I'll replace each chain with ordinary string literals that use escaped \" quotes. The resulting strings must be exactly the same, so FindStreams gets the same arguments and the matching does not change. I'm keeping concatenation for name rather than switching to interpolation or string.Format, so the change stays small. A test should build both patterns for a sample name and assert that they equal the strings the old expressions produced.